The travel map response doesn't give the client enough to draw the map properly. The client can't tell which PvE points the player has already completed, and a PvE point lists only its rewards, not the mobs the player will face there. The PvP point's opponent field is also named differently from the server's current schema, so the client code no longer matches what the server describes. The client model should carry the completed PvE ids and the mobs per PvE point, and use the server's opponent naming. Both must parse and serialize like the rest of the message.

Today `TravelMapResponse` holds three repeated message fields: available invasions (field 1), PvE points (field 2) and PvP points (field 3). Each `PvePoint` has only a `pointId` (field 1) and a list of `Sh.Settings.Reward` (field 2). Each `PvpPoint` has a `pointId` and a `CharacterWithClanInfo` stored as `opponentInfo_` and exposed as `OpponentInfo`, on field 2. The parsing constructors skip any tag they don't recognize through `ParseUnknownField`. So if the server already sends completion ids or mob lists, the client quietly drops them. That is the gap: the map screen has no way to mark finished PvE points or to preview enemies.

The class follows a fixed generated pattern, so I'll follow it rather than invent anything. Completed PvE ids become a repeated int32 on field 4 of the outer message. It gets a private `ReadOnlyCollection<int>` initialized from `ReadOnlyCollectionsCache.Get<int>()` in the private constructor. The public constructor gets a new optional trailing parameter, so existing callers that pass positional arguments still compile. Mobs become a repeated `Sh.ServerInteraction.BattleObject` on field 3 of `PvePoint`, wired the same way as `rewards_`. I could instead put a per-point "completed" flag inside `PvePoint`. I'll keep a separate id list on the response, which probably matches the server schema and likely covers points that aren't listed in `pvePoints_`. I'll confirm that against the proto before relying on it.

For the int list, the parser has to accept both wire forms. Tag 32 is the plain varint form and tag 34 is the length-delimited packed form, and both go to `ReadInt32Array(tag)`. Writing uses `WriteInt32Array(4, …)`, and the size uses `ComputeInt32Size(4, element)` per element. I need those two to agree on a single encoding, or `SerializedSize` will lie. After the parse loop, a null `completedPveIds_` or `mobs_` falls back to the cached empty collection, like the existing fields. That way `CompletedPveIdsNullOrEmpty`, `MobsNullOrEmpty` and `Equals` never hit null. Writing skips empty lists, so an empty list and an absent field round-trip the same.

The opponent rename keeps field number 2 and the same message type, so the bytes on the wire don't change. It does change the public surface. `OpponentInfo` becomes `Opponent`, the constructor parameter becomes `opponent`, and `PrintTo` now prints "opponent" instead of "opponent_info". Every client caller of the old property and named argument needs updating. Anything that compares printed text, such as logs or snapshot tests, will also see the new label. The same schema update seems to bring new messages elsewhere, like `ClanWarResultNotification`, `NewDefendsResponse` and `UnitEntry`'s `PregnancyState`. That suggests a full regeneration, so I'll keep this file consistent with that run.

`Equals` has to compare the new lists element by element after checking counts, matching the existing loops. `PrintTo` should print "mobs" and "completed_pve_ids". `GetHashCode` is untouched.

Tests should do the following:
- Round-trip a response with several completed ids and a PvE point with two mobs, and check the lists and `Equals`.
- Parse the ids from both the unpacked and the packed form.
- Confirm that a message without these fields yields empty, non-null lists and the `NullOrEmpty` flags set.
- Check that `SerializedSize` equals the written byte count.
- Check that a `PvpPoint` encoded before the rename still parses into `Opponent`.